Tests that run the SDK over a different HTTP client, such as the client-credentials client, have to build their own `DorraRioContext` and tracking options by hand. That copies the shared test defaults. They should be able to start a context through the same shared helper, so every test gets identical defaults.

The base test class has `StartContext`, which builds `AutoTrackingOptions` from its flags (session tracking on and a 3600-second sync interval by default). It then always wraps them in a `DorraRioHttpClient` made from `InsightsService.ApiKey` and `InsightsService.AppName`. The client-credentials test can't use it, so it builds its own options with `ShouldTrackSession` and `autoSyncInterval` and passes a `DorraRioHttpClientV1` straight into `DorraRioContext`. That duplicates the defaults and can drift from them.

I'll add an optional `IHttpClient client` parameter at the end of the signature and fall back to the API-key client when it is null. Callers that omit it keep exactly the current behaviour, and positional calls stay valid. I prefer this over a second helper or overload because the options logic then lives in one place. The credentials test can call `StartContext(null, client: ...)` for both the correct and the wrong secret. I also add a doc comment that names the default client.